On the member info form, the group control that holds the VIP labels and the remark box is named `gvMain`. Elsewhere a "gv" prefix usually means a grid view, so the name misleads anyone reading or editing the form. The sibling background group control already uses a "gc" prefix (`gcBg`). I want the inner group's field renamed to match that convention. The form must look and behave exactly as it does now: same layout, same child controls, same position and size. This is a readability fix only.

Right now the designer code declares a private `DevExpress.XtraEditors.GroupControl` field called `gvMain`. `InitializeComponent` creates it and adds it to `gcBg`. It then puts thirteen controls inside it: the VIP, VIP type, VIP money, full value, name, owed money, other discount, tel, cent, money and discount labels, plus `lblRemark` and `TxtBoxRemark`. It sits at (5, 45) with size 376×243, no caption, and tab index 13. The field is also wrapped in the usual `ISupportInitialize` BeginInit/EndInit and SuspendLayout/ResumeLayout/PerformLayout calls. Functionally this is all fine. The only problem is the name. "gv" reads as GridView in a DevExpress project, and the neighbouring group control is `gcBg`, so the prefix doesn't match the type or the local convention.

The fix is to rename the field to `gcMain` and update every reference to it in this file. That covers the declaration, the constructor call, the BeginInit/SuspendLayout pair, the `gcBg.Controls.Add` call, the property-setting block with its comment header, and the EndInit/ResumeLayout/PerformLayout tail. Every one of those has to change together. If I miss one, the build fails, because the old identifier no longer exists. That is actually a helpful safety net for a rename like this.

I'm deliberately leaving the `Name` property string as "gvMain". That string is the runtime control name, not the C# identifier. Something could look the control up by name, for example through `Controls.Find` or a saved layout or skin setting keyed on control names. Changing it would risk breaking that quietly, in a way the compiler wouldn't catch. The cost is a small mismatch between the field name and the `Name` value. The Visual Studio designer may sync the two the next time someone edits the form visually. Before that happens, someone should check whether anything depends on the "gvMain" string.

The field is private, so references should be limited to this class. The form is probably a partial class with a separate code-behind file, and that file could use `gvMain`. It still needs a look, even though I expect nothing there touches this group. Any such use would show up as a compile error anyway. I'm not touching `gcBg`, the buttons, the labels, or any event wiring. Their handlers such as `spBtnXg_Click` are unrelated to this control.

There are few edge cases because no behaviour changes. The order of the `Controls.Add` calls into the group stays the same, so z-order and layout are unchanged. The position, size, `ShowCaption = false` and `TabIndex = 13` values carry over exactly. The init/layout calls also keep their order: the group is suspended after `gcBg` and resumed after it, with a `PerformLayout` on the group before the form's own `ResumeLayout`.

For verification, a compile is the main check. Beyond that, a quick smoke test should confirm the form opens and looks the same. The inner group should appear at the same spot inside the background group, all thirteen child controls should be visible inside it, the remark box should accept text, and the four buttons should still respond. If a test can reach the form's control tree, it could assert that `gcBg` contains a group control named "gvMain" holding `lblRemark` and `TxtBoxRemark`. That pins down that the runtime name deliberately stays the same.